The extractor's raycast ignores the layer it is meant to target. It hits, or misses, objects on the wrong layers, so extraction behaves unpredictably. Releasing G can also throw an error when no retract sound is assigned. Extraction should detect only the intended layer and never crash on release.

While the claw is extended, the component builds a layerMask and casts a ray backward along the transform's forward direction. The mask is set to the plain integer 9. Physics raycasts read this value as a bitmask, so 9 selects layers 0 and 3, not layer 9. The extractor therefore reacts to Default-layer geometry and misses the objects on layer 9 it is supposed to grab. The fix is to shift a bit into place, 1 << 9. I keep the literal rather than calling LayerMask.NameToLayer, because I can't be sure what layer 9 is named across the project.

Separately, the GetKeyUp(KeyCode.G) branch sets retract to 30 and calls retractSound.Play() unconditionally. If no AudioSource is wired up, that throws. A null-guard lets the retract still start without sound. A test should confirm that the ray hits a layer-9 object and ignores a Default-layer one, and that releasing G with no sound assigned still sets retract.